The data access class carries a second `UpdatePositionComponent` overload that writes two components' Courant values in one batch. Its intent is unclear beside the single-component method. I want it gone so there is one way to set a component's position.

The class has two `UpdatePositionComponent` overloads. One takes a single `ComponentID` and `Position`. The other takes a destination and an origin pair and sends two UPDATE statements on `ComponentTable` in one command. Its summary calls it a swap of Courant values, but nothing wraps the two statements in an explicit transaction. So it is only a single round trip, not a guaranteed atomic swap, and it duplicates what two calls to the single-component overload already do. I am deleting that overload and keeping the single-component one as it is.

Before deleting, I still need to search the solution for callers of the four-argument form. If any exist, they must switch to two single-position calls, or the build breaks. Where a caller relied on both writes going in one batch, I will check whether the two separate updates are acceptable there.

A test should confirm that the single-component overload still sets Courant for the given `ComponentID` and leaves other rows untouched. Swapping two positions through two such calls should leave each row with the other's former value.